When the Vault2 purchase tooltip is shown again before an earlier show's 5000 ms wait has finished, the older wait still fires its follow-up and can hide the tooltip early. Only the most recent show should decide when the tooltip closes.

Show is an async void method. It calls base.Show, posts _showStateName to the ControlNode, awaits GameTimer.Wait(5000), and afterwards bails out only if IsDisposed. Whatever runs after that check (probably the hide path using _hideStateName) belongs to whichever call's timer finishes. If Show runs twice in quick succession, the first call's timer ends while the second showing is still supposed to be visible, and the tooltip closes too soon. Cancelling the wait would be cleaner, but I'm not sure GameTimer.Wait accepts a cancellation token. A per-instance counter, incremented on each Show and captured locally before the await, lets a stale continuation see that it is no longer current and return. This needs no changes elsewhere.

The disposal check stays as it is. A test should call Show twice, less than 5000 ms apart. It should assert that the tooltip stays shown once the first 5000 ms has elapsed and is hidden only after the second call's full wait.